When a house is started once with no device groups (no heaters) and then started again from its normal house file, the Heaters history no longer shows the heater values it had saved. This happens on the same history database. The records saved with different columns get in the way of the current layout. After a start with no heaters, the Heaters history should again show its values once the heaters are back.

In clsHistoryDBManager the saved table is read with OpenDB().GetTable, and its rows are copied into Table.TableDB column by column. The only early exit is when nothing is saved or the table keeps no data table. When the house's device groups change, as when heaters are gone and later back, the saved table's columns no longer match TableDB. Copying those rows probably fails or fills the table wrongly, so the Heaters history comes up without its values.

I'll add a guard before the copy. If the saved table's column count differs from TableDB's, or any saved column is missing from TableDB, the saved records are skipped and the history is read anew. I could map the columns that match and leave the rest empty. But a partial row from an older device layout is worse than collecting afresh, and checking both count and names is cheap.

The test should pin down the full sequence. It scans house file 229 and opens HISTORY/Heaters. Then it scans the same house with zero device groups and opens the menu again. Then it rescans the house file. The first grid row should read "1|01:00|00:30". A fresh temp root keeps the database isolated, and the finally block resets m_strRoot and disconnects.